When a file is deleted into the recycle bin, it keeps its cold-storage flag. It should leave cold storage when deleted. Separately, when finding which deleted object in a file's ancestry is in the recycle bin, a binder that was itself deleted is skipped and only its parents are checked. The binder itself should be recognised and returned.

In the delete path, the first CommonOperation call succeeds. The code then updates "FILE", setting DELETED = 1 and PLACINGUSER, but leaves TOCOLDSTORAGE untouched. A deleted file can therefore still be picked up as bound for cold storage. The fix is to clear TOCOLDSTORAGE to 0 in the same UPDATE, so that one statement does the work and there is no second query that could fail on its own.

In the parent walk, when the current row is a BNDR, the code goes straight to the binder's PARENTCODE and never asks whether this binder is the deleted one. I'll call CheckDeletedObjectinRecycleBin on the binder's code first and return that code on a match. This follows the same check-the-node-before-climbing fix being made in the restriction and rule walks. Tests should cover three cases: a file in a deleted binder should resolve to that binder, a deleted binder nested in another deleted binder should resolve to the nearer one, and a deleted file should show TOCOLDSTORAGE = 0.